The zoom tests reach into the PTZ tests' private helper for setting up a camera with PTZ by looking it up by name through reflection, and they carry their own copy of the helper that raises protected mouse events on the video panel. A rename would only break these tests at run time, and the copies can drift apart. The slave-camera rectangle test also lives apart from the slave-camera click test and repeats its whole setup. I want one shared set of helpers and one slave-camera test that checks both the click and the drawn rectangle.

Right now the zoom test class defines a private `Raise` that finds a non-public instance method on the control by name and invokes it with the event args. That is the same body as the private `Raise` in `PtzTests`. Its `СPTZКамерой` is not a copy. It is a wrapper that looks up `PtzTests.СPTZКамерой` by its string name with non-public static binding flags and invokes it. Nothing ties that string to the real method, so renaming the method or changing its parameters compiles cleanly and fails only when the test runs. That is the main thing I want gone.

The zoom test file already imports `ClientStartTests` with `using static`, so the project already shares static test helpers that way. I will make `Raise` and `СPTZКамерой` in `PtzTests` internal and add `using static Tests.PtzTests` to the zoom tests. I could move both helpers into a separate helper class or a common base class, but that means more churn than the problem needs, and it would split `СPTZКамерой` from the other PTZ setup code it belongs with. Once the two private helpers are gone, nothing in the zoom file needs `System.Reflection`, so that import goes too. `Raise` itself still uses reflection, but on the WinForms control's protected `On...` methods, which is the point of it.

The second problem is `ARectangleDrawnOnTheMasterCellZoomsItsSlavePtzCamera` in the zoom tests. It builds the same master/slave setup that the slave test in `PtzTests` already builds: a Panasonic_850 slave, the correspondence points at the four corners, and the same readiness wait. It adds the slave's calibration, max zoom and interpolation settings and also waits until `Калибровка` is not empty. I will move those settings and that extra wait condition into the existing slave test. Then I will draw the rectangle after the click checks there, and delete the zoom-side test. The old version raised only `OnMouseMove` and `OnMouseUp` with no press first. In the merged test I will raise `OnMouseDown` at the centre before moving to the corner, because a drag starts with a press, and I don't want the test to depend on whatever state an earlier step left behind.

There are edge cases to check. The calibration settings now apply before the click, so the click path has to behave the same with a calibrated slave. Also, the stricter readiness wait means the test may take a little longer to settle. The click already produces one command packet on the slave. So the rectangle's expectations probably have to count a second packet rather than reuse `ПакетовКоманд == 1`, and they should read `КомандыПакета` only after that second packet arrives.

The merged test should still pin down that a click on the master cell sends exactly one packet to the slave and leaves the master untouched. The master's packet count and last command stay zero and null. For the rectangle drawn from the centre a fifth of the cell width down and right, it should check that the slave gets a move carrying pan, tilt, zoom and an autofocus. The old test expected four commands. It should also check that the master is still not steered.